The notifications code that builds a generated icon from a bitmap has its own copy of the HICON-to-Icon conversion and its own DestroyIcon import. The resource service already does the same conversion. Remove the duplicate so that native icon handle cleanup lives in one place and cannot drift between the two.

In the notifications class, the method draws onto a bitmap and disposes the graphics and brush. It then calls GetHicon, wraps the handle with Icon.FromHandle, clones it so the result owns its own copy, disposes the wrapper, calls a private DestroyIcon P/Invoke, and returns the clone. ResourceService already has a ToIcon(Bitmap) with the same comment about ownership and its own DestroyIcon import. That method is private, which is probably why this copy was written. The simplest fix is to change ResourceService.ToIcon from private to internal and call it here. That lets me drop both the inline sequence and the duplicate DllImport.

I am not making it public because the caller is in the same assembly. A new shared helper class would add more code than the cleanup justifies. One behaviour changes: the ResourceService import sets SetLastError = true. A test should check that the returned icon is still usable, with the expected size and pixels, after the source handle has been destroyed.